The director callbacks for `decomposeForSave` in our managed bindings pass the `exchangeXData` flag to the managed override with `ref`. This no longer matches how the override takes that flag, which is `out`. The wrappers must line up with the override signature and with the method-type description the director uses (`swigMethodTypes53`), or the bindings cannot be built or used. This applies to both overloads, with and without the save format, in every class that has these wrappers.

Today each director wrapper, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1`, gets `exchangeXData` from native code as a plain `bool` by value. It casts the version (and, in the second overload, the format) from int to its enum and wraps `replaceId` in a non-owning `OdDbObjectId`. It then calls `decomposeForSave` with `ref exchangeXData` and hands back the raw handle of the returned object. The doc comment in this class says `ref` was chosen to match `swigMethodTypes53`. I infer that the overridable `decomposeForSave` declares the flag as `out`, so these `ref` calls no longer bind. I want to check that declaration before I change anything.

The fix is to pass `out exchangeXData` at the call sites and keep everything else in the wrappers as it is. I could change the override to take `ref`, but that would break the public signature that user subclasses implement. Keeping `out` there and adjusting only the private plumbing is less disruptive. With `out`, the value native code passed in is not readable inside the override, because an `out` parameter counts as unassigned when the override starts. The wrapper takes the flag by value and only updates its local copy, so nothing goes back to native code either way. I should still check whether any override in the project reads the incoming value. I also need to rewrite the doc comment here, and the similar comments elsewhere that say "by ref".

The same edit has to reach every class with these wrappers. That includes the `OdDbShWedge` and `OdDbShSphere` primitives, `OdDbPointCloudDefEx`, and the `AcIdViewObj` classes, including the one that calls `base.decomposeForSave`. A test should build the bindings, then subclass, override `decomposeForSave` to set the flag, and invoke it through the director for both overloads. It should check that the override runs and that the returned object's handle reaches native code.